Once an achievement unlocks, its listener stays switched off for the rest of the session, and RESET GAME does not bring it back. After a reset, swan sightings no longer count: seeing a swan again shows no "Swan 1 of 4" alert. The same applies to other achievements whose listeners drop out on unlock, such as the all-items count. A reset game should count progress for every achievement again, from zero, exactly as a fresh game does. Tests should pin this down.

Right now Check_Swan removes itself from ARContentManager.onTargetFound once ach_swan is unlocked, and its comment says this lasts for the game. GameManager_OnGameReset only calls UpdateAll, which refreshes what the page shows but registers nothing again. So after a reset the swan listener is gone, and so is any other listener that unhooked itself on unlock. The all-items rule probably works the same way. That is why a reset game stops counting.

The fix belongs in the reset handler. First I call UnregisterAll and then RegisterAll so each rule's listener is attached exactly once, with no duplicates from listeners that never dropped. Check_Swan looks like it is hooked separately, so I do the same for it: remove it, then add it. Removing first is harmless when it is already gone and prevents a double subscription when it is not. After that, UpdateAll still runs. I prefer this to never unsubscribing, because the early return on unlock saves work during normal play and the reset case is rare. I also update the comments to say "until a reset".

Tests should cover both paths. In the host test, one run unlocks Swan Song with four swans. A second run sees one more swan, which drops the listener, then resets through the menu and sees swan_3. The alert must read "Swan 1 of 4". In the rule test for allitems, after the unlock I clear the items and fire onGameReset, then add one item. The log must show progress 0 and then 0.02. It must also show that the 56th item from before the reset was never heard.